The menu tests for the main window are weak in two places. The Buy menu item and the Buy button are checked against whatever the buy-address helper returns, so a wrong buy address would still pass. The Register test also closes the registration dialog through a Trial button it should no longer rely on. I want the Buy checks to expect the real buy page address, tagged like the help, support and homepage links. I want the Register test to dismiss the dialog with its exit button, so the test keeps tracking the dialog as it really behaves.

Today HelpSupportHomepageBuyAndUpdateHandTheirAddressesToTheBrowserAndTheUpdater lists each menu handler next to the command line it should launch. Help, support, homepage and update have literal expected strings. The two buy entries, toolStripMenuItem1_Click and Buy_IB_Click, build theirs from BuyInfo.getBuyNowUrl(false). That value is probably the same one the handlers use, so the comparison is circular. The only guard is an Assert.StartsWith on the site root, and it says nothing about the path or the tracking fragment.

I will write the buy page address out in full for both entries, with the same "#from=swfconverter" suffix the help, support and homepage entries use. I will drop the StartsWith assertion, because the full literal already covers the prefix. I considered keeping the helper call and adding a literal check beside it. That only repeats the comparison, and the table stays easier to read if every row is a plain string. Both buy entries must expect the identical string, because both handlers should open the same page.

In RegisterOpensTheRegistrationDialogOverTheMainWindow, I will close the dialog through Exit_Btn_Click instead of Trial_Btn_Click. The Trial handler is probably going away or changing in the registration form, so I still need to look at Regist to confirm Exit_Btn_Click hides the form. The summary comment should stop claiming that Try closes it. The assertions after the close stay as they are: the dialog becomes hidden, the main window is still visible, and the count of open SWFConverter forms does not change. That last check pins down that exiting the dialog does not spawn a second main window. The option test that answers the reminder dialog needs the same switch to Exit_Btn_Click.